The temporary committees list screen pulls its situation filter from the author situation types, not the committee situation types. It also restricts results to the generic Comissao author type rather than to temporary committees. Users see the wrong situations and mixed committees. This needs to line up with the renamed committee enums.

In the temporary committees list view, Carregar fills SituacaoListaSource with TipoModel.Listar(Session, Tipo.SituacaoDeAutor, "Todas"). The search criteria add Restrictions.Eq("TipoAutor", TipoAutor.Comissao) to every query. The Tipo and TipoAutor enums are now being reworked around committees: Tipo.SituacaoComissao, and TipoAutor.ComissaoPermanente versus TipoAutor.ComissaoTemporaria. The permanent committee list and edit views and the temporary committee edit view already move to these names. So this list should read situations from Tipo.SituacaoComissao, keeping the "Todas" entry. It should filter on TipoAutor.ComissaoTemporaria, so that permanent committees no longer show up alongside temporary ones.

I keep the rest as it is, including the comment saying every search is limited to committee authors, and the Publicar/Ativo index mapping. A test should check two things. The situation combo lists only committee situations, with "Todas" first. A search with no filters returns only temporary committee authors, even when permanent ones exist. Other references to the old enum members probably remain elsewhere and still need a look.